Before the fourth play session, every time the quit menu opens, the close and other buttons shift again and drift further out of place. The layout adjustment should happen only once per menu instance, so the buttons stay put however often the menu is reopened.

In the menu-opening path, when menuName is "quitMenu" and Data's playSessions is below 4, the code finds RateButton, deactivates it, and moves MenuCloseButton and the other button toward each other by a quarter of their collider height. The move is relative and is never undone. Opening the menu a second time runs the same block, so the buttons shift again each time. The fix needs a guard that tells me the adjustment has already been applied.

The menu itself already holds that state. RateButton is hidden on the first opening and stays hidden, so I add a check to the condition that RateButton is still activeSelf. That avoids a separate flag that could fall out of sync with the menu object. One edge case needs a look: the guard works only while currentMenu is reused rather than rebuilt from a prefab. A rebuilt menu would start unshifted with an active rate button, and the shift would then be correct again. A test should open the quit menu repeatedly with playSessions under 4 and confirm the button positions match those after the first opening.